Power-up progress bars are created, deleted and reused through literal integer IDs such as 11, 1, 6, 8 and 9, scattered across the player, movement, helmet, tutorial and progress code. That makes the IDs easy to mistype or mismatch between callers. Every call should refer to a named timer type instead, with no change in behaviour.

In PlayerController, the shield-off path calls GameManager.guiProgress.DeleteItemProgress(11, false) and MagnetDone calls DeleteItemProgress(1, false). The same API is fed bare numbers elsewhere: 6 for the wing in MoveController, 8 and 9 for the helmet and its reuse in HelmetController and both tutorial players, and ProgressController compares itemID against 8. Nothing ties these numbers together, so if one caller is off by one, the wrong bar is removed without any error.

The TIMER_TYPE enum already provides members such as SHIELD, MAGNET, WING, HELMET and HELMET_REUSE. I'll cast those to int at each call site rather than change the guiProgress method signatures, which would reach further. The risk is that an enum value might not equal the literal it replaces. I still need to check that SHIELD is 11, MAGNET is 1, WING is 6, HELMET is 8 and HELMET_REUSE is 9. A test should pin those values, and it should check that the shield and magnet bars still disappear when each power-up ends.